The business object for the fiscal payroll table (saPlanillaFiscal) still describes its columns with an older attribute vocabulary: uppercase column domains such as LPKSTRING and MONEDA, and a Permiso enum for per-column CRUD rights. The base attribute library now exposes a single, differently named set of domains and operation flags, and sibling business objects use yet other old dialects. This object should be expressed in the current vocabulary, keep the same columns, sizes, keys and descriptions, and give its primary key the same create/search/update and original-key update/delete behaviour as the other migrated objects.

PlanillaFiscalBO maps saPlanillaFiscal through DatabaseColumn attributes. It imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace. It types its columns with ColumnDomain.LPKSTRING, STRING, INTEGER, DATETIME and MONEDA, and sets CRUD with members of a Permiso enum. There is a class-level "Campo" entry marked Permiso.NONE. There is a pair of primary-key entries on Pk_Cod_Plan: "Cod_Plan" with BUSCAR | CREAR | EDITAR, and "Cod_PlanOri" with GetObjectOld and EDITAR | ELIMINAR. The rest are ordinary data columns: des_plan, tipo, ano, mes, fecha_pago, numero_plan and monto.

The need comes from the shared base attribute library. Neighbouring business objects each speak a different dialect. One uses Permiso, another uses KeyTypeAndCrud with char_ and decimal_, and a third uses CRUD.ALL and ColumnDomain.Varchar. The migration target is one vocabulary. DatabaseTableATR becomes a type whose operation flags come in through using static: Crear, Buscar, Actualizar, Eliminar, ProximoCodigo and BuscarRenglones. ColumnDomain moves to PascalCase members: Char, String, VarChar, Integer, DateTime, Decimal. As long as this file keeps the old names it probably does not build against the updated base, so every attribute here has to move.

I could add a compatibility layer in the base that keeps Permiso and the uppercase domains as aliases. I'm not doing that. There are at least three legacy dialects, and aliasing all of them would freeze the fragmentation the migration is meant to end. Rewriting each object to the one vocabulary is mechanical and makes every mapping read the same. So I switch the import to using static DatabaseTableATR and translate member by member. LPKSTRING becomes Char, STRING becomes String, INTEGER becomes Integer, DATETIME becomes DateTime, and MONEDA becomes Decimal. The primary key gets Crear | Buscar | Actualizar, and the original-key entry gets Actualizar | Eliminar, matching the other migrated objects except for the extra BuscarRenglones on AjusteEntradaSalidaBO's key. The "Campo" entry becomes ProximoCodigo, the same value the sibling objects now use for that pseudo-column.

Some translations need a careful look. MONEDA carried a money meaning that plain Decimal may not. I need to check how the base derives precision and scale for Decimal parameters, so that monto is not truncated or rounded differently. LPKSTRING to Char assumes the old domain meant a fixed-width key string. Sizes 10, 6 and 4 stay as they are, but padding or trimming behaviour for Char is worth confirming on Cod_Plan and tipo. Permiso.NONE to ProximoCodigo is not a pure rename: "Campo" now takes part in next-code handling. I should confirm that saPlanillaFiscal is meant to get its next Cod_Plan that way, as the sibling tables do. The Nullable, IsDescripcion and IsPk flags all carry over unchanged.

Other business objects in this assembly, along with anything else referencing the removed vocabulary, need the same treatment. Those include the price-range object with RENG_NUM, AjusteEntradaSalidaBO and LineaArticuloBO. Otherwise the project still fails to compile. Any code that inspects CRUD flags or ColumnDomain values at runtime to build SQL also needs a look to make sure it reads the new members.

A test should reflect over PlanillaFiscalBO's DatabaseColumn attributes. For Pk_Cod_Plan it should confirm that "Cod_Plan" carries Crear, Buscar and Actualizar. It should also confirm that "Cod_PlanOri" has GetObjectOld with Actualizar and Eliminar but not Crear. It should check that monto maps to Decimal and Cod_Plan to Char with size 6. It should check that the class-level "Campo" entry has ProximoCodigo. A round trip that creates, edits the code, then deletes a row through the base would catch any regression in how the original-key lookup finds a row after its key changes.